When the explicit round and rectangular flags on an element conflict or are both unset, the shape classifier gets the name fallback backwards. An element whose name or other name looks rectangular comes out Round, and one with no rectangular-looking name comes out Rectangular. Clearance sizing then uses the wrong shape for these elements. The fallback should give Rectangular when either name looks rectangular and Round otherwise, and the class documentation should say the same.

In ShapeClassifier.Classify, an element is dropped as ShapeClass.None when neither primary nor secondary is set and LooksRound(name) is false. Next the explicit flags decide: roundFlag alone gives Round, and rectangularFlag alone gives Rectangular. When the flags are both set or both unset, the method falls through to a name check. Today that check returns Rectangular when neither name looks rectangular and Round when one does. That is the inverse of what the name test is for. The summary comment states the same inverted rule, so the code and its documentation agree on a wrong behaviour.

The simplest fix is to state the rule positively: if LooksRectangular(name) or LooksRectangular(otherName), return Rectangular, else Round. I could swap the two return values and keep the negated conjunction, but writing it as a disjunction makes the intent plain and matches the new summary wording. The early None exit and the explicit-flag branches stay as they are. The summary needs rewording to match. A null or empty name depends on how ContainsText treats it, which I still need to check. With no name match, the fallback now yields Round. Tests should cover both conflicting and both-unset flags in four cases: a rectangular-looking name, a rectangular-looking otherName only, neither name matching, and an explicit flag overriding a contradicting name.